When a device item re-reads its properties from WMI, it should keep its DeviceID, DeviceInstanceID and DUID consistent with the refreshed data. Otherwise a device list can no longer find the same item by its PNP device ID. The test for filling all properties should check this too.

In the refresh path, when the matching row is found in the WMI table, the item clears itself, takes a new ItemProperties from that row, and then calls MakeDUID. The comment assumes the new collection brings its own DeviceID. WMI's DeviceID is the combined string, though, so the DeviceID/DeviceInstanceID split the item normally holds is probably lost, and the DUID built from it is probably wrong. I'll call SplitOutDeviceAndInstanceIDsAndSetDUID there instead. That way the refreshed combined ID is split again the same way it is elsewhere, and the DUID is rebuilt from the two parts, rather than patching MakeDUID to guess at the combined form.

The test builds the item from a lowercased pnpDeviceID, records its DeviceInstanceID, and puts it in a DeviceList. After ResetAndFillAllDeviceProperties it should assert the following, the first three ignoring case since casing can differ from WMI: DeviceID equals TestData.DeviceID, DeviceInstanceID is unchanged, DUID equals pnpDeviceID, and GetByDUID(pnpDeviceID) returns that same item.